The AST node for the ML field element (TdsMLField) can only be built through its deserialization constructor, which has an unused trailing int and skips validation. Code inside the assembly, such as the factory and parser, needs a validated way to build it, with or without source location info, in the same form as the other statement nodes.

Today TdsMLField has a protected constructor meant for deserialization. It takes the point, the FIELD keyword, the field name, the field statement, an optional NULLIF expression and an optional drop clause. The trailing int only keeps its signature apart from the others, and the constructor does no validation. Internal callers that build the node have to go through that constructor or call MemberValidation themselves. I want two internal overloads that run MemberValidation on the required members (field, fieldName, fieldStatement). One forwards to the filler-int constructor. The other takes a ref LocationInfo and forwards to a location-aware constructor. That constructor probably already exists in this class; I need to check.

I call MemberValidation inside the ternary that picks point, as the sibling nodes do (TdsTPumpField, TdsRemark, TdsRepeat, TdsRetLimit, TdsExportReset). This form runs validation before the chained constructor without adding a static helper. Both overloads are marked ExcludeFromCodeCoverage to match the others. Tests should check that each overload throws when any of the three required members is null. They should also check that the optional members and the location info are kept.